The custom add/remove accessors for the heartbeat received event cast both the current handler and the incoming handler to Delegate before calling Delegate.Combine and Delegate.Remove. The casts are redundant and clutter thread-safe code. The accessors should read cleanly without changing behavior.

The event accessors in the heartbeat class use a lock-free loop. They read receivedHandler into cache, build comparand with Delegate.Combine or Delegate.Remove, and retry until Interlocked.CompareExchange confirms that nothing changed in between. The explicit (Delegate) casts on cache and value do nothing, because NiconicoHeartBeatReceivedHandler already converts implicitly to Delegate. The cast of the result back to the handler type is still needed, since Combine and Remove return Delegate.

I only drop the argument casts. The loop structure and the CompareExchange condition stay exactly as they are. The related comment-event accessors in the live comments code also get attention, where the unclear name value2 becomes updated. Other accessors in the project with the same pattern probably deserve a look too. A test should subscribe several handlers, unsubscribe one, and check that raising the heartbeat event calls exactly the remaining handlers. Removing a handler that was never added should leave the list unchanged.